Adding a PC crashes the app when the RAM or storage box holds non-empty text that isn't a whole number, such as a decimal or a value too large for an int. The only check today is for empty fields. Such input should be rejected with the existing "numbers only" error message. Nothing should be added to the list or the chart, and the app should not crash.

Right now the add handler checks TodosLosValoresAgregados(). That only proves the fields are non-empty. It then calls Int32.Parse on TB_RAM and TB_Almacen, and later parses TB_Almacen again for miGrafica.AñadirDatos. So "4.5" or "99999999999" throws partway through the handler instead of being reported. I'll parse both values once with Int32.TryParse right after the empty check. If either fails, I show Res.mjsMensajeSoloNumeros with Res.mjsError and return early. That happens before N_PC or UserControl1 is built and before contador is incremented, so a rejected entry leaves no partial state. The parsed almacen then feeds both the N_PC constructor and the chart, so the text isn't parsed twice. I'm not adding a try/catch around Parse, because TryParse covers both the format and overflow cases without relying on exceptions.

The edit form's ActualizarDatos has the same problem with int.Parse. It should get the same guard placed before any MiPCGlobal field is assigned, so a bad value leaves the record untouched. Tests should enter "99999999999" and expect exactly the numbers-only message. The flow layout should stay empty and the chart hidden. On the edit path, the stored Marca and Almacenamiento should stay unchanged and the window should stay open.